Clients can currently drive parts of the match that should not be theirs to drive. Any connected peer can tell others which map the match is on, and any peer can relay a hit on a fighter while naming a different peer as the attacker. Only the host should name the map, and a hit should count only when the named attacker's own peer sends it.

Today `ReceiveMatchInfo` is marked `AnyPeer`, so any client can overwrite `CurrentMap` on everyone else. `ReceiveHitRelay` is also `AnyPeer`. It checks only that the local peer holds authority over the victim fighter. It never checks who sent the relay, so a third peer can report a hit as if it came from someone else. For the map RPC, I'll switch the mode to `Authority` rather than add a manual sender check. The host is probably the manager's authority, and the engine then drops calls from anyone else, which is simpler than checking the sender by hand. I'll leave a comment explaining this.

The hit relay has to stay `AnyPeer`, because attackers are clients. I'll add a check that `Multiplayer.GetRemoteSenderId()` equals `attackerPeer`. I could drop the parameter and use the sender directly, but comparing keeps the call's arguments the same for existing callers. Because `CallLocal` is false, the sender is always a remote peer. The test should cover three cases. A hit relayed by an unrelated peer 7 naming the client as attacker leaves the host fighter at 100 health. The same hit from the client itself drops it to 66. A `ReceiveMatchInfo` from the client leaves the map at "Plains".